Measurement sections built for the oscilloscope's analog channels are always labelled with the Analog section type, even when the calling code is building sections of a different kind. Each section should carry the section type the caller intends, so that it groups and behaves correctly in the measurement view.

The loop over the IMsoAnalogChannel list wraps each channel in an MsoMeasurementSection, passing its Name and NameAlias current values, the channel itself, a section type, and an index taken from the current count of measurementSections. That new section is added to measurementSections and keyed by channel in analogMeasurementSections. Today the type is hard-coded to MsoChannelSectionType.Analog. A sectionType value is already in scope here, probably a parameter or local set by the caller, yet it is ignored, so any channel set meant as another kind still ends up tagged as Analog.

I'll pass sectionType through rather than adding a branch inside the loop. That keeps the type decision in one place, with whoever chose the value. The index and both collections stay as they are. I still need to check every caller to confirm it supplies the intended type, and whether code reading analogMeasurementSections assumes every entry is Analog. A test should build sections with a non-Analog type and assert that each one reports that type, with indices still running in order.